When a SAF-DX indoor unit's airflow lies outside the model's supported range, asking for its catalogue capacities fails with an out-of-range exception. Instead it should report the nominal cooling and heating figures, the same values the indoor unit dialog's Nominal line shows, so the calculations don't break.

Today getIndoorCapacities takes the SAF-DX branch and interpolates cooling and heating at the given airflow whenever that airflow is positive. Only an airflow of 0 falls back to GetSAFDXCooling_NOMINAL and GetSAFDXHeating_NOMINAL. The existing tests show that GetSAFDXCooling and GetSAFDXHeating throw InterpolationAirflowOutOfRangeException for out-of-range airflows, such as 601 on the SAF-DX500E6. That exception passes straight up through getIndoorCapacities to its callers. The dialog already treats this case as "use nominal", so the two disagree.

I'll set the nominal values first. Then, if airflow is positive, I'll try to interpolate and catch only that specific exception, which leaves the nominal values in place. This avoids copying the range bounds into this method, and any other exception still propagates. Though both interpolation calls sit inside one try, an error on the heating call keeps the interpolated cooling. I'll also update the doc comment. A test should pin down an in-range airflow (425) giving interpolated values and 601 giving nominal ones.